Generating the PDF report fails quietly in two ways. When the captured snapshot set is incomplete, generation stops without ever calling the completion callback, so the caller waits forever. When the hit-data config is null, the radar page still reads its radar type and generation crashes. The caller should get a clear failure result, and a missing config should not abort the report.

Right now the entry method only logs a null config and carries on. The title page copes by using placeholder text, but the radar-page branch reads config.radarType directly, so a null config throws there. Separately, the picture check returns early when SnapShotPDFController.picPath.Length is 31 or less. It logs and returns without touching ac, so nothing ever hears that generation ended. That check also says nothing about individual entries: a full-length array with an empty slot passes it and fails later when pages read indices up to 31.

I want the early exit to test for any null path with Array.IndexOf, then invoke ac with false and _fileName, guarded for a null callback. This check drops the length test. I need to confirm that picPath is always allocated at full size. If it can be shorter, the length test still has to stay next to the null test. For the radar page, I add a null test on config to the existing radar-type condition, so the page and its page number are skipped, just as they are for other radar types. Tests should cover a null slot producing a false callback with no pages built, and a null config producing a report without a radar page.